The Lua wrapper classes use different local variable names for the same things. The argument count is "num", and locals carry numbered suffixes like "result2", "a2" or "object2". I want the naming made consistent across the wrappers so they read alike and are easier to review and maintain. Behaviour must not change.

In the Task wrapper, the constructor stores the lua_gettop result in num and builds a plain Task only when that count is zero. The Result getter casts the first stack value to GG.ServiceFramework.Task and pushes its Result through a local called result2, a leftover suffix with no result variable for it to differ from. I'll rename num to count and result2 to result. Both are purely local, so neither the checks, the values pushed to Lua, nor the error paths move.

The same cleanup belongs in the sibling wrappers. Constructors switch to count. The equality operators in EntityPopUI, UIBeat, TextPic, WorldMapEntity and the island fort use arg0, arg1 and o. UILoadingManager's second overload drops its 2-suffixed locals. I'm not using a shared helper because that would alter generated call shapes. A test only needs to confirm that construction with no arguments and reading Result still behave the same.